In the export form's discount pair, the balance is meant to appear on whichever side is larger each time the figures are viewed. Today, once one side has been hidden and emptied on a view, it stays blank on later views of the same form even when that side becomes the larger one. The balance, its "To"/"By" prefix and its caption should show correctly on every view.

Right now, after comparing firstPairNet with secondPairNet, the code writes the difference into pairDebitBalanceLabel or pairCreditBalanceLabel. It then hides and empties the labels for the opposite side. Neither branch ever turns its own side back on. Say the first view has the received side larger, so label46 and pairDebitBalanceLabel are hidden. If a later view on the same form finds the allowed side larger, it sets pairDebitBalanceLabel.Text but leaves label55, label46 and the balance label invisible or blank. The state simply carries over from the earlier run.

I could rebuild or reset all of these labels before each view, but a reset step elsewhere would spread the fix thin. It is simpler for each branch to restore what it needs. The debit branch sets label55 to "To" and label46 to "Discount Allowed" and makes them and pairDebitBalanceLabel visible. The credit branch does the same with label54 "By", label47 "Discount Received" and pairCreditBalanceLabel. I also need to update the comment to say so.

A test should view the same form twice and flip which side is larger in between. After each view it should check both the text and the visibility of the three labels on the winning side. The view runs on backgroundWorker1, so the helper has to wait until the worker is no longer busy before asserting anything.